In the DAL update code, the CartSize and CartColor parameter assignments cast the string to object before null-coalescing to string.Empty. The cast is noise and makes the code harder to read. The parameter values and behaviour should stay exactly the same.

When the update builds its SET list, it assigns the cartSize and cartColor OleDbParameter values as (object)model.CartSize ?? string.Empty, and the same for CartColor. Without the cast both operands of the ?? are strings, so the result is a string and is assigned to Value without trouble. The (object) cast adds nothing here. It would only matter if the two sides had different types, which they do not. So I am removing the cast and leaving model.CartSize ?? string.Empty. A null still becomes an empty string, as the existing comment says. Nothing about which columns end up in the update changes either.

I am leaving the surrounding checks against string.Empty alone, since this is purely a tidy-up. Other files are being cleaned up as well, probably with the same kind of cast, but I still need to look at them one by one. A test should check that a null CartSize or CartColor is still sent as an empty-string parameter and that set values are passed through unchanged.